The VDM parsing code has accumulated small quality problems that make it harder to read and review. The cable latency enum members are misspelled "LATENCT". The Discover Identity header label "ID Header" is hard-coded while every other label comes from the resources. Two shifts in the cable VDO parsing use bare numbers. A helper declares a local it never uses. A ref parameter is named like a member field. I want these cleaned up so the code reads consistently and the names are spelled correctly. The parsed output must not change at all.

The parsers in this file turn 32-bit VDM data objects into display strings. Most of them already follow one convention: labels come from CCGxProAnalyzer.Properties.Resources, and bit fields are pulled out with named mask and shift constants such as GET_HOST_CAP_MASK with RIGHT_SHIFT_31, or GET_CABLE_TYPE_MASK with RIGHT_SHIFT_18. A few places break that convention. The CyParseVDMDiscoverIdentityHeader constructor assigns Item the literal "ID Header". The cable VDO constructor computes HWVersion as data >> 28 and FWversion as (data & GET_FW_VER_MASK) >> 24, using plain numbers. ParseSVIDUpper declares a string temp that nothing reads. ParseProdType takes a ref parameter called m_prodTypeValue, which reads like an instance field even though the method is static and the value is just an out-slot for the caller.

The most visible problem is the CyCblLatency enum. Every member is spelled CABLE_LATENCT_*, and the misspelling spreads into each case label of the latency switch. It is only a typo, but a public nested enum keeps it alive for anyone who references it. I am renaming all eleven members to CABLE_LATENCY_*. I am keeping their order and the explicit RESERVED = 0, so the underlying byte values stay exactly the same. That matters because the switch casts the raw 4-bit field into this enum. Since CyCblLatency is public, I need to search the project for any other use of the old names and update those too. Nothing persisted should depend on the names, but that still needs a look.

For the label, I will read Item from a resource entry named IDHeader in the same way the other strings are read. I need to check whether that entry already exists in the resource file. If it does not, I will add it with the text "ID Header" so the displayed item stays identical. For the shifts, I will use RIGHT_SHIFT_28 and RIGHT_SHIFT_24 next to the existing RIGHT_SHIFT_* constants. I need to confirm both are defined and hold 28 and 24. If either is missing, I will add it beside the others. The comment about HWVersion still holds after the change. With no mask, the unsigned shift isolates the top nibble, so 0xA3000000 still gives 10, and the firmware field still gives 3.

I am not restructuring any of the parsers, such as by merging the switch into a lookup. The goal is a rename-and-tidy pass with no change in behaviour, and a larger rewrite would make it harder to check that nothing shifted. The neighbouring VDM parsing code is getting the same kind of treatment at the same time. Its file header comments now match the class names, tempVdmHeader becomes vdmHeaderParsed, and a ref parameter called m_displayPort becomes displayPort. The ParseProdType rename to prodTypeValue fits that pattern.

The edge cases all stay as they are. Product type values 0, 6 and 7 still cast to unnamed enum values and fall to the error text. Latency values 11 through 15 still reach the default branch. The mapping of the 1000, 2000 and 3000 ns members to Latency100NS, Latency200NS and Latency300NS is untouched by this rename.

A test should pin down that the output is unchanged. For the ID header, Item should read "ID Header". For the cable VDO, 0xA3000000 should give HWVersion "10" and FWversion "3". Latency data of 0x00004000 should map to the 10 to 20 ns text, and a latency field of 11 should give the invalid text. A build across the whole solution will catch any remaining reference to the old enum names.